Detail views made for assemblies currently record their host assembly in a "Detail View Host" parameter. That parameter has to exist on the view for the link to be saved or read. I want the link between a detail view and its assembly kept in the element's own extended data instead. Creating or updating, finding, purging and deleting detail views should then work without any such parameter being set up.

Right now the batch updater finds an assembly's existing detail view by reading the "Detail View Host" parameter through LookupParameter and comparing it to the assembly's UniqueId. If no view matches, it makes a new section. It then writes the UniqueId back with ParameterUtilsAc.SetParameterValue. The purger reads the same parameter to decide whether a view is a detail view and whether its host still exists. The weakness is the dependency on that parameter being present. Without it, the lookup returns null, the write goes nowhere useful, and every run probably makes a fresh section instead of renewing the old one. The project already has an extensible-storage helper, AssemblyPersistance, in the ExtendedData namespace. So I'll store the host UniqueId in a "DetailViewHost" field there. The purger gets a static GetHost(View) that both it and the updater call, so the read logic lives in one place. The updater uses AssemblyPersistance.Persist with that field name. The ElementUtils using goes away.

A test should pin down the full cycle. Running the update twice leaves exactly one view per host, named "B1 - Detail" and "B2 - Detail". After one assembly is disassembled, purge removes only the orphan. Delete-all then removes the rest while leaving other views such as "B1 - Front". The old test set the parameter by hand, so it must be rewritten against the storage field. Other callers of HostParameterName still need a look.